The map scroller has grown more general than the game needs. Besides moving its own object, it can take an inspector-assigned list of other transforms to move together, remembering a starting X for each and skipping empty slots. It also exposes a readable move distance and extra special-case handling in the speed ratio. This makes a small, central component harder to read and configure. What is wanted is a scroller that moves only the object it sits on, offset from that object's starting X. The distance stays something other code can set, while speed and speed-ratio behaviour otherwise stays the same.

Today ScrollMap keeps a serialized m_ScrollObjectList and a parallel m_BasePosXList. In Awake it adds its own transform when the list is empty, then records each entry's local X. SetStagePosition loops over the list, skips null entries and writes base X plus offset into each. I want one object: store a single m_BasePosX from transform.localPosition.x in Awake and have SetStagePosition write m_BasePosX + x straight to transform.localPosition. Y and Z stay untouched, as they do now. This also removes the System.Collections.Generic import. I am not keeping the list with a default of self, because the only case I need is the empty-list fallback. The parallel lists and the null handling are overhead for that case.

Before I drop the list, I need to check the scenes and prefabs. Any ScrollMap that has objects assigned in m_ScrollObjectList would silently stop moving those objects. Such a setup would have to become its own ScrollMap or be reparented under the scrolled object. The MoveDistance property keeps its setter and loses its getter. I still need to search for callers that read it, because those would no longer compile.

SpeedRate currently returns 0 early when m_DefaultSpeed or m_MaxSpeedUpRate is not positive. Without that early return it goes straight to Mathf.Clamp01 of the speed difference over m_DefaultSpeed * m_MaxSpeedUpRate. With a zero divisor the result is no longer the plain 0 that the early return gave. So the serialized values on every ScrollMap need a look to confirm they are positive. A test should pin down three things. First, after Awake plus some movement the object's local X equals its starting X plus the set offset, with Y and Z unchanged. Second, SpeedRate is 0 at default speed and reaches 1 at m_DefaultSpeed times (1 + m_MaxSpeedUpRate). Third, setting MoveDistance moves the object from its base X.